Several things go wrong around saved and played-back sites. A site's location-error base (RandomStdDevBase) is not kept when bearings and sites are saved, so playback sites lose it. A radio-modem fixed site that this workstation does not already know comes back from a file with the wrong size. Deserializing a DF or DF-with-receiver site fails. Site panels show real-time mode during playback. A DF site whose direction finder has not been built yet causes trouble when its link becomes ready. Saved and played-back sites should keep their settings, and all of these cases should behave.

Today `GeoSource` writes guid, type, location, stdDev, locality, frequency and IDs when serialized, but never the location-error base. Its copy path takes guid, name, type and frequency from the source and also leaves that base out. So a site saved with `RandomStdDevBase` 25 comes back at 0, both in the playback bucket's source list and possibly in the shared `SourceData.SourceDictionary` entry. I add the value to `GetObjectData`, read it back in the serialization constructor and copy it across. Files written before this have no such entry. Rather than making old recordings unloadable, I catch the `SerializationException` and leave the value at 0.

The serialization constructor reads guid and type, then calls `CheckForSourceInDictionary`, and only reads locality later. The comment says that call needs what it has to create the dictionary entry and set its size. For a radio-modem fixed site that the workstation has never seen, locality is probably still at its default at that point, so the size comes out wrong. Reading locality along with guid and type, before the check, fixes the order. The test removes such a site from the dictionary, loads a file holding it, and expects size 17.

The subclasses `GeoSourceWithConnection`, `GeoSourceWithDF`, `GeoSourceWithDFandRX` and `GeoSourceRemoteSite` have no serialization constructor. The BinaryFormatter cannot rebuild them even though the base class knows how. Each one gets a protected constructor that just passes `info` and `ctx` to its base. Such an object skips its normal constructor, which probably means no receiver is attached. The `Frequency` setter is called during deserialization, and in `GeoSourceWithDFandRX` it goes straight to `receiver.RcvType`. I therefore guard it with `receiver != null` as well as `Enabled`, and update its comment.

`OnConnectionChanged` in `GeoSourceWithDF` pushes the receiver type when the DF connection goes Ready and the station is still in the source dictionary, assuming a direction finder exists. A site built from bare `GeoSourceData` with only a FILE connection has none. I add a `directionFinder != null` condition rather than building a finder on demand. Without a finder there is nothing to configure, and the link should still report Ready. The test starts such a bare site next to a normal one and waits for both to be Ready, then stops it and removes it from the dictionary so it does not disturb the averaging checks.

`UpdateSourceDisplays` uses the active bucket when it is not the real-time one, but still passes `MODE.RealTime`. It should pass `MODE.Playback`. While in that code I also notice that lookups and adds on `sourceDisplayList` are unguarded. I wrap them in the list's lock so a display update cannot race with adding a panel.

For tests, the simulated site helper needs an optional location-error base. The saved-bearings test then has to pin down several things. After saving, the dictionary entry still holds 25. A DF-and-receiver site round-trips through the BinaryFormatter with its guid intact. An unknown radio-modem fixed site reloads at size 17. In playback the single source and the dictionary both still hold 25. After `UpdateSourceDisplays`, the site's panel reports Playback mode.